An association end derived by OCL does not hold what its expression gives. A journal could carry a Monthlies end, derived as its issues that are monthly. At present that list comes out empty instead of listing those issues. It also does not follow changes to the issues, such as one becoming monthly or leaving the series. Derived multi-valued ends should work the way OCL-derived attributes already do: the list holds exactly the expression's objects, stays current as the underlying data changes, and can be navigated in further OCL such as `monthlies->size`.

Derived attributes already work. The existing test shows a derived value following its source, for example a doubled Pages value. For an object list, though, the derivation has nowhere to land. `TBoldObjectList.___SetBoxedValue` is empty, so whatever value the derivation hands over is discarded, and the list stays as it was created. That is the cause. The subscription and re-evaluation machinery probably fires correctly; only this last step is missing.

The list already has a way to take a whole collection. `set_AsObject` inserts each incoming item at its position, merges duplicates by moving them, and cuts off the leftover tail. I would rather have `___SetBoxedValue` call it than write a second sync routine, so a derived list and a written list behave the same. There is one snag. `set_AsObject` assumes every item is an `ILoopBack` it can turn into an `IObject`. An OCL result probably yields items that are already `IObject`, and a class with no .NET type has nothing else to offer. So each item should be taken as an `IObject` when it is one, and go through the `IObjectProvider` path otherwise. The doc comment should say so.

The test model needs a derived association. `JournalPackage` gets a `MonthlyIssues` association tagged derived. Its far end, `monthlyOf`, is declared on the package, because only the journal side is meaningful. The journal side is `Monthlies`, a 0..* collection of `Journal` with `DerivationOCL` set to `issues->select(monthly)`. `issues` is the end opposite `Series`, which I still need to check. The class comment should mention the new end. Another thing to check is whether model reading accepts an end owned by a package and whether the derived end stays out of persistence mapping. The test runs in memory, so it will not cover the latter.

The test creates a series and three issues, the first two monthly, all linked to the series. It asserts the list holds exactly issues 0 and 1, in that order. It then makes issue 2 monthly and unlinks issue 0, and asserts the same list instance now holds issues 1 and 2. That covers an object arriving and one leaving, and shows the list re-derives rather than being a one-off snapshot. Last, `monthlies->size` evaluated through OCL should give 2, which proves the end can be navigated by its lower-cased name. Comparing locators keeps the assertions independent of object identity.